The timeline status enum carries two vocabularies for the same states. The old names MatchPending, TimeToMigrate and TimelineComplete sit at values 1–3. The newer READY_TO_COLLECT, IN_PROGRESS and NOT_IN_PROGRESS sit at 5–7. Callers cannot tell which to use, and the persistence serializer only understands the old names. The new names should be the only ones, occupying the old wire numbers, so that stored timelines keep their meaning when read back. The persistence layer must write and read those states under the new names without changing any persisted integer.

Today the persistence serializer handles TimelineStatusTO.Status in four places. Two write paths switch on the enum and emit a fixed integer: ReadyForTable as 0, MatchPending as 1, TimeToMigrate as 2, TimelineComplete as 3, then Quarantined. Two read paths switch on the integer and map 0, 1, 2, 3 and 4 back to those same members. The wire format is the explicit integers inside these switches, not the enum's own numeric values, which matters for what I am about to do.

The enum definition is being consolidated. MatchPending, TimeToMigrate and TimelineComplete go away. READY_TO_COLLECT, IN_PROGRESS and NOT_IN_PROGRESS move from 5, 6 and 7 down to 1, 2 and 3, and their old slots are dropped. After that the serializer no longer compiles, because it names members that no longer exist. The fix is to rename those members inside each switch so that READY_TO_COLLECT pairs with 1, IN_PROGRESS with 2 and NOT_IN_PROGRESS with 3, in both directions. ReadyForTable at 0 and Quarantined at 4 keep their mappings.

I could instead add new cases that write 5, 6 and 7 for the new names, treating them as distinct states. I am not doing that. The enum change makes the new names the replacements for the old ones at the same numbers, so the serializer should follow that one-to-one. Keeping the integers 1–3 means every timeline already persisted with those values reads back as the corresponding new state, with no migration of stored data. Writing 5–7 would split one logical state across two wire values for no benefit.

The risky edge is data that may already carry 5, 6 or 7. The read switches only cover 0 through 4, and I have not checked what their default branch does with anything else. If any code path ever persisted the new names through a different serializer, or through the enum's raw value, those records would now land in that default. That still needs a look before I rely on this. I also need to confirm the mapping is semantically right: does MatchPending really mean ready to collect, TimeToMigrate mean in progress, and TimelineComplete mean not in progress? The enum change pairs them by position, and I am following that pairing.

Beyond this file, every reference to the three removed names elsewhere in the project will break. Each needs updating to the new name. Any code that compared against the numeric values 5–7, or that stored the enum's integer outside this serializer, also needs auditing, since those numbers now mean nothing. The generated protobuf schema, if one exists alongside the C# type, probably needs the same renumbering so other consumers agree on 1–3.

A test should round-trip each status through the serializer and confirm it comes back as itself. A second test should pin the wire integers directly: READY_TO_COLLECT writes 1, IN_PROGRESS writes 2 and NOT_IN_PROGRESS writes 3, with ReadyForTable at 0 and Quarantined at 4 unchanged. Feeding the raw integers 1, 2 and 3 into the read path should yield the new names, which is the guarantee that existing stored timelines survive. A case for an out-of-range value such as 5 would document whatever the default branch does.